The hunting tests check which picture LookImageManager is showing by loading a Sprite from Resources and comparing it with the one on screen. When such a check fails, the message only reports two sprite objects, which makes it hard to tell what was actually displayed. The checks should name the expected picture by its Resources path, such as "IconUI/arrowIcon", so that failures are readable.

Right now `Hunt.Bubble` returns the `Sprite` from the `Image` on `LookImageManager.instance.iconHeightImage`. Each assertion calls `Resources.Load<Sprite>` with a path like "IconUI/stoneAxIcon" and compares the two objects with `Assert.Equal`. That works only if Resources hands back the very instance the manager assigned. When it fails, the message compares two sprite objects instead of naming the pictures. Each check also loads an asset just to compare it.

I'll make `Bubble` return a string, the displayed sprite's `name`, and compare that against the literal path in every test. That covers `ThrowTests` and the others in this file, plus the frog-catch test elsewhere that checks "IconUI/daizi". Comparing names rather than references also stops the tests from depending on asset instance identity. The catch is that a sprite loaded from Resources is usually named after the file alone, without its folder. So I need to confirm that LookImageManager names the sprite it shows by its full Resources path; otherwise every assertion would see "arrowIcon" instead of "IconUI/arrowIcon". The tests should pin down the exact path string for the arrow, stone axe and bag icons.